On the accept-proposal screen (TerimaUsulan), pressing Simpan when the officer has no OPD selected, for example because they are allowed no OPDs at all, should do nothing harmful. The window should stay open, the proposal should keep status "N", and no error should be thrown. Right now this path is not covered by a test, and a failure inside the async click handler would pass unnoticed. That matters because the proposal could be forwarded with no OPD attached.

ButtonSimpan's click handler in TerimaUsulan is probably async void. If it throws, the exception is posted back through the current SynchronizationContext, and under Mono's message loop it is dropped silently. A test that only checks the database afterwards could pass even while the handler crashes partway through. I want the test to fail loudly in that case. Application.ThreadException or a debugger would not help, because the loop swallows the exception before either sees it.

So I plan a small SynchronizationContext for the test, which I'll call KonteksCatat. It captures the UI context that is current when it is built, and its Post hands work to that context, wrapped in a try/catch that stores any exception in a field. I install it only around PerformClick and the following Layar.Sebentar, which pumps the continuations. Then I restore the original context so later tests still run on the normal UI context. Installing it only after the form is shown keeps the form's own startup work on the real context.

The scenario: create a proposal with status "N", set Globals.AllowedOpd to empty, log in as officer "2", show TerimaUsulan for that id, and click Simpan. The test asserts three things: no exception was caught, the form is not disposed, and the status is still "N". That last check confirms nothing was forwarded. The handler itself probably needs a guard that stops early when no OPD is chosen; I still need to look at how it reads the selection.

Alongside this I'm tidying the modal dialogs in ProsesUsulan and the admin menu so they are disposed after ShowDialog. That makes form lifetime in these tests predictable.